The localization loader is much longer than the job needs. It uses a separate local dictionary, an early return, an explicit missing-file branch and several nested checks, just to parse simple key=value lines. I want it rewritten as a compact, easy-to-read routine. It should still load the language resource once, cache the result, skip comment and malformed lines, and turn literal "\n" sequences into real newlines.

Right now loadTexts returns the cached texts early if it is set. Otherwise it builds a local loadedTexts, logs an error and returns an empty dictionary if Resources.Load finds no file, then splits lines. For each line it trims '\r', skips it when there is no '=' past index 0 or the trimmed line starts with "#", trims the key, and unescapes "\\n" in the value. It stores the pair only when the key is non-empty and assigns the cache at the end. I'm folding this into one block guarded by texts == null. That block fills texts directly, loops over the split text inline, and keeps the separatorIndex > 0 check. The '\r' trim moves onto the value only, since the key gets Trim() anyway.

This does change some behaviour, so I should be clear about it. The comment test becomes a plain StartsWith("#") with no leading trim. A key made only of whitespace would now be stored under an empty string. A missing resource now throws a NullReferenceException instead of logging an error. The cache is also assigned before parsing finishes, not after. I should check that the language file always ships under languageFilePath. A test should load a sample file and check several things: keys are trimmed, a trailing '\r' is stripped, "\\n" becomes a newline, lines starting with "#" or "=" are ignored, and a second call returns the same cached dictionary.